When updates are downloaded, the finish notification for a download sometimes never reaches the service. The start and finish notifications run on independent background tasks, so a finish can look for the transaction id before the start has stored it, and it is then silently skipped. Every finish and error should be reported under the transaction id its start received, so that the service's download records are complete.

Today NotifyDownloadStarted, NotifyDownloadFinished and NotifyDownloadError each launch their own task through Task.Factory.StartNew. The start task calls _wserviceManager.NotifyDownloadStarted and stores the returned id in _downloadIDs under productID plus releaseID only after that call returns. The finish and error tasks look up that key. If the start has not stored it yet, the lookup returns the default pair and nothing is sent. There is a second problem: several tasks can touch _downloadIDs at the same time with no coordination. The fix is to chain the download notifications one after another, each starting when the previous one ends, guarded by a lock. A finish then always runs after its start. This also means only one task uses the list at a time. I am doing the same for installation notifications and _installIDs. Making the finish wait or poll for the id would be more fragile, and it would still leave the list unguarded. One edge case remains: if a start call fails, no id is stored, and the later finish or error still sends nothing. The error comment needs to say this.

In the download test, I read the catalogue's notifications log before calling DownloadUpdates and remember how many lines it already has. Then I wait on the new lines only. There must be two DownloadStarted lines for this family's releases, and for each one's transaction id (the third tab-separated field) there must be a DownloadFinished line ending with that TransactionID. This pins down that each finish carries the id its start was given.